Nothing currently pins down how anti-addiction treats payments from guest accounts. With the shipped hot settings, a guest (an account of type 1) should have its payment refused and be shown the bind-account prompt, while a regular account should be allowed to pay. I want a test that locks in both outcomes, so a change to settings or login handling cannot quietly alter this behaviour.

The existing tests in this class drive the models through their public entry points, such as the push helper that mimics TcpProtocol.OnNotice, so I follow the same pattern. I log a guest in through playerModel.LoginSuccessAddAccount with type "1", then feed AntiAddictionModel an empty C2SLoginResponse so it re-evaluates the account. CheckPay(5000) should return false. To see the prompt, I temporarily listen on Global.Messenger for DgMsgID.UI_OPEN and keep the argument only when the panel name is "UIAntiAddictionCtrl". The test then checks that the argument's uiType is eUIAddictionPanelType.GuestBindTip. Asserting on that message, rather than on internal state, tests what the player actually sees.

AntiAddictionModel.Get() probably returns a shared instance, so the state has to be cleaned up. In a finally block I remove the listener, log in a non-guest account of type "0", and send another login response. After the finally block, CheckPay(5000) returning true covers the non-guest case and confirms the reset worked, so later tests start from a non-guest state. The test relies on the shipped hot settings in the test environment actually limiting guests, which is worth confirming.